The collection's cached extreme edges go stale. After items change and a sort happens lazily, the stored leftmost, topmost, rightmost and bottommost values can disagree with what the sorted lists now say. Whenever a sorted order is rebuilt, these cached bounds should match the first item in that order.

Each of GetByLeft, GetByTop, GetByRight and GetByBottom sorts its list on demand with the matching comparer when the sorted flag (_isSortedL and the others) is false. Then it sets the flag and returns the item at index i. The fields _l, _t, _r and _b probably hold the collection's bounds. They are not touched during that resort, so after an add or remove that marks a list unsorted they can keep an old value. Element 0 after the sort is, by each comparer's ordering, the extreme item for that edge. So I refresh _l, _t, _r or _b from _itemsL[0].Left, _itemsT[0].Top, _itemsR[0].Right or _itemsB[0].Bottom at the point of sorting.

I still need to check the sort direction of each comparer. For right and bottom, index 0 is the maximum only if _cmpR and _cmpB sort in descending order. An empty list would make [0] throw, but the same call already indexes [i], so it would fail anyway. Other places that read the bounds without calling a getter may need the same refresh. A test should add items, then remove the extreme one, call each getter, and check that the bounds match.